The print dialog and print page code in MainWindow are harder to read than they need to be. The button table works with unnamed tuple fields (Item1, Item2), and the page renderer copies its owner into a one-letter local before use. Readers should be able to see at a glance what each value means. This is a readability cleanup only: the print dialog and the printed page must behave exactly as they do today.

In the print dialog, the buttons come from an array of (string, PrintAction) tuples. The Select then reads p.Item1 for the Content and p.Item2 for IsCancel and Tag. To learn which is the label and which is the action, you have to count positions. I'll declare the array type with named elements, Label and Action, so the lambda reads p.Label and p.Action. I'm doing this instead of building an anonymous type or a small record because it is the smallest edit that names the parts. Names are all the code needs here. The Click handlers still cast b.Tag to PrintAction, and Cancel is still the only button with IsCancel set, because that test compares the action to PrintAction.None.

In the print page's Render, `var m = owner;` adds nothing, so I'll use owner directly for the chart, the schematic and the sweep call, including owner.f and owner.VswrAt. The rectangles, offsets and the 0.8/1.2 frequency factors stay as they are. Because behaviour is unchanged, existing window tests that drive the Print and Export PDF paths should still pass, and it's worth running them. Separately, I'll reword the header comments in the two test files to "what a user does" and "the rules under the window", so they describe themselves without the old "jobs" wording.